When a port's owning process isn't in the task list captured earlier, the port refresh breaks. This happens when a process starts after the task list was taken. The lookup fails and the refresh reports an error instead of listing the ports. Such ports should still be listed with their port, protocol and address, and with an empty App/Service name. The test for listing a listener should cover this case too.

Today the refresh parses each netstat-style line into parts and looks up the app name with TasksPIDMap indexed by the last part, the PID. TasksPIDMap is a snapshot taken once. A process that starts afterwards has a PID the dictionary doesn't contain, so the indexer throws KeyNotFoundException. The surrounding catch probably turns that into a reporting error rather than a row. A null TasksPIDMap would fail as well, with a NullReferenceException instead. I'll guard against null and use TryGetValue, falling back to an empty string. I'd rather not re-fetch the task list per line or rethrow: a missing name is harmless, and losing the row hides the open port, which is the point of the tool. Whether the current refresh aborts the whole batch or only skips that line depends on where the catch sits, which I still need to check.

For the test, I'll turn the existing listener Fact into a Theory with two cases. In the mapped case TasksPIDMap is populated from TaskListExtractor, as now. In the unmapped case it is an empty Dictionary, simulating a process that started after the snapshot. Both cases should find exactly one LISTENING row for the port, with TCP and 127.0.0.1 plus the port as the local address. App/Service should be the /proc/self/comm name when mapped and an empty string otherwise.